When the native media library is missing or fails to load, creating a connection quietly does nothing. No error reaches the caller, so later calls work against a connection that was never made. Creating a connection should fail loudly in that case, the way initialization already does.

Right now WebRtcLib.CreateConnection logs a trace line and then calls NativeMethods.CreateConnection inside a try with an empty catch (Exception). A missing DLL, or any other failure in the native call, is thrown away. Only the trace line shows that the call was attempted, and the caller goes on as if a connection exists. Initialize already lets the missing-DLL exception through. Connection creation is just as basic: if it fails, nothing after it can work. So it should not be swallowed, whereas the per-call wrappers can reasonably stay quiet.

I'll remove the try/catch and call NativeMethods.CreateConnection directly. I'll also update the class summary so it says that both Initialize and CreateConnection let the exception reach their caller. I'm not wrapping or translating the exception, because the raw one already says what is missing. Callers of CreateConnection, probably the PeerConnection constructor, will now see this exception. That path still needs a look to confirm nothing there depended on the silent failure. A test should check that a failing native create surfaces as an exception and does not return normally.